After dragging the splitter in the scheduling control, rows and bars land in the wrong place whenever there is nothing to scroll. The layout after a splitter drag should match what a fresh layout gives, with row bounds keeping their correct position and size.

At the end of a splitter drag, the mouse-move handler recalculates the header timeline, the splitter bounds and the horizontal scrollbar. It then replays the current positions through vScrollBar_Scroll and hScrollBar_Scroll as ThumbPosition events. When content fits entirely, a scrollbar ends up with Maximum -1, and that drags its Value down to -1 as well. The handlers then lay rows and bars out as if scrolled one unit past the start, so the row bounds come out shifted.

Clamping the replayed value at zero is the smallest fix and leaves the scrollbar's own state alone. Guarding inside each scroll handler would also work, but the handlers are probably fed by real user scrolling too, so I keep the clamp at this call site and add a short comment explaining the -1. The existing test only checks row.Bounds.X. It should assert the full row rectangle, 182, 50, 90 * 25 by 20, so that a Y offset or size error is caught too.